The tab strip's code uses field and method names that say nothing about their purpose. The field holding the tab strip style is called `arr`. Helpers have names like `asm()`, `uX2SsVHjyB()`, `HandleNavStrip()` and `mK2ZmRTRe()`. This makes the layout, paint and display-rectangle logic hard to read and risky to change, because every style branch has to be worked out before it can be edited. These members should be renamed so their names say what they hold or do. Behaviour must stay exactly the same.

In this file, the layout setup branches on `arr` to pick the layout for each style. RoundHeader gets centered content, even height and fit-container oversize. Office2007Document, Office2007Dock, VS2005Dock and SimulatedTheme each get their own alignment-specific handling. A final check skips the FitContainer and multiline logic when the style is RoundHeader. Nothing in the name `arr` says it is the tab strip style. The same opaque field drives the paint path and `AdjustDisplayRectangle` in other files. Those paths also call `asm()` and the navigation-visibility helper, whose names hide their meaning.

I'm renaming the field to `tabStyle` everywhere it is used. In the same sweep I'm giving the helpers descriptive names across the related files: `IsWinXP()`, `IsNavigationBoxVisible()`, `GetTabColors`, `GetTextRenderingHint()`, `CreateLinearBrush`, `CloseButtonMouseOver` and `navigationBox.Paint`. I could wrap `arr` in a well-named property and leave the field alone, but that leaves two names for one value. A straight rename keeps one source of truth.

Every comparison keeps its exact operator and order. The `!=` RoundHeader guard stays `!=`. The SimulatedTheme check still runs before the `IsWinXP()` check in painting, and the comments that mention that order need the new names too. The risk is a missed reference in a file I haven't touched yet. The build will catch any leftover use of the old names, but I still need to look for reflection or serialization that uses the names as strings. To test this, I'd pin down the layout properties (`EvenHeight`, `ContentAlignment`, `PaddingHeight`) and the bounds for each style and alignment, and check that they match the current results.